Many local variables and one field in the Flinch enemy controller have names that say something other than what they hold. A stuck counter is named like a timestamp. Leg lengths are called speeds. An aim point is called a force. Time remaining is called an age, and a boolean meaning "the target can't be reached right now" reads as "sight is valid". Several locals also hide fields of the same name. This makes the AI and networking code easy to misread when debugging behaviour. Rename these so each name matches its meaning, with no change in behaviour.

The controller has drifted into names that describe the wrong thing. `searchStuckSince` looks like a time, but it is incremented once per whole-second check, reset to 0, and compared against 3, so it is a count. `legSpeeds` is filled with horizontal-plus-reduced-vertical distances to later corners, so it holds lengths. `force` is the result of `PlayerBody.Aim` and is used as a point to face and subtract from. `loaded` is just the current linear velocity. In `FaceTarget`, `utility` is a flat direction and `angular` is the resulting facing rotation. None of these names helps a reader, and some mislead.

The perception block in the update loop is the worst case, because those values feed `Flinch.Core.Perception` positionally. `startedCurrentAttack` comes from `CanStartMovingStrike` on the next variant, so it means the target is in reach, not that an attack began. `listenerDead` is simply whether this enemy is dead. `runningHome` is true during a fast Chase with a recent sighting, so it means running in chase. `currentSightValid` is true only when the target is not in reach, no cover look is ready, and there is no recent route progress toward it. That is "unreachable", and its comment should say so. I'll rename these to `inReach`, `dead`, `runningChase` and `unreachable`. I'll replace the tuple local `cover`, which hides the `cover` field of type `CoverReach`, and its four one-line aliases with a direct deconstruction into `searchCover`, `hunting`, `lookReady` and `lookSettled`. The argument order to `Perception` must stay exactly the same. Only the identifiers change.

Smaller cases follow the same idea. `visiblySpawned` is really "within 1.8 m and in clear line of sight", so `closeInView`. `pausedToThink` lists states where the body holds position, so `holdingPosition`. In the path solver, `anchorOnMesh` is the result of projecting the destination, not the anchor, so `destinationOnMesh`. In the stance helper, the `out bool duck` from `FloorBridge.Route` is never read and hides the `duck` field, so it becomes a discard. The `currentPosition` temporary used once for the motion delta can be inlined.

The network deserialization needs the most care. `age` is the transit delay computed from `SentServerTime`, and the comment already calls it that, so `latency` fits. `coverAge` and `avoidedAge` are added to `Time.time` to form "until" times, so they are remaining durations, not ages. I'll use `coverRemaining` and `avoidRemaining`. The received `cover` vector again hides the field, so `coverPoint`. `justSpawned` and `liveGround` become `remoteSoulSpawned` and `remoteTargetNav`, in line with the other `remote*` locals and the fields they restore. The order of `ReceiveNext` calls must not move, or the stream goes out of sync with the writer.

I'm choosing renames only, not restructuring such as grouping perception inputs into a named struct. The goal is readability without risk. Changing the shape of `Perception` would reach into other code and mix a behaviour-sensitive change into a cosmetic one. Each new name is local to its method, apart from the private field `searchStuckChecks`. I still need to confirm nothing else in the class refers to `searchStuckSince` by name, and that no new local hides an existing field. For example, `dead` and `direction` need checking against fields.

Tests should show that nothing observable changes. Brain transitions given the same inputs should stay the same, which means the `Perception` arguments land in the same slots. A serialize/deserialize round trip should restore identical knowledge times, cover and avoid deadlines, and soul state. Search patrol should still abandon a point after more than 3 consecutive stuck checks, and the upward velocity clamp at 1.2 m/s should still apply during the damage-brace window.